Formatting a relative path element does not always give back what was parsed. When an element names a custom reference type, that name can be lost on the way out. The text form can also lose the inverse or no-subtypes flags when the reference type is a well-known one. Parsed paths should format back without losing any of this.

The string-building method takes the shorthand branch whenever `ReferenceType.HasValue`, with a special check for `OpcReferenceType.HierarchicalReferences`. It does this whatever `this.content.IsInverse` and `this.content.IncludeSubtypes` say. The shorthand probably cannot carry either flag, so an inverse or exact-type reference to a well-known type comes out as if it were forward and included subtypes. I will gate that branch on `!IsInverse && IncludeSubtypes`. All other cases then fall through to the general path that uses `ReferenceTypeName`, which I still need to confirm writes both markers.

For the `RelativePathFormatter.Element`, the code sets `ReferenceTypeName` from `OpcReferenceTypes.GetReferenceTypeName(this.ReferenceTypeId)`. A custom type has no entry in that table, so the name kept from parsing is lost. I will use the stored `this.referenceTypeName` instead. I need to check that this field is always set for well-known types too, for example when the element is built from an id rather than parsed. Otherwise the formatter gets an empty name.

Tests should round-trip four cases through both outputs: an inverse well-known type, a well-known type without subtypes, a plain hierarchical reference, and a custom reference type name.